DorviRio40.exe is started in several places, and each place builds its location from a different path setting. These settings can drift apart, so one flow can launch from a different folder than another, or fail to find the executable. Every flow should launch it from one standard location under the client installation folder.

In this file, both launches of DorviRio40.exe build the path as PathDorviRioCrypt & "\" & "DorviRio40.exe". The first is the certificate-reading run, which waits up to 60 seconds. The second is the signing run, which waits up to 180 seconds. Other files start the same tool from PathSign, DorviRio40_Path or WSPaths. So where the tool runs from depends on which flow is active and how that variable was filled. When a launch fails or picks an unintended copy, the cause is that the location is scattered across separate settings.

I'll point every launch site at IO.Path.Combine(PathSiClient, "DorviRio", "DorviRio40.exe"). Path.Combine also stops a trailing backslash in the base path from producing a doubled separator. I'm not reusing any one of the existing variables, because each is tied to its own file and would keep the inconsistency. The wait timeouts stay the same. I still need to check whether PathDorviRioCrypt is used elsewhere. The old variable may still tell DorviRio where to read its ini or write its results, and that must agree with the new folder. A test should confirm that every flow resolves to PathSiClient\DorviRio\DorviRio40.exe.